The fields on a download segment are misleadingly named. `BytesDone` actually holds the offset of the segment's first byte. `Size` holds the inclusive index of its last byte, not a length. `Reserved` holds the number of bytes already received. As a result, the split, merge and "remaining bytes" calculations read as if they were wrong, and anyone touching them risks introducing off-by-one errors. The segment fields should be renamed so each name says what it holds. Download behaviour, the progress display and the byte totals must stay exactly as they are.

Each DownloadProgress describes one part of a download using three numbers. What is called BytesDone is used as the start offset: a new segment gets 0, and a split's start is computed from the old segment's value plus an offset. What is called Size is the inclusive index of the last byte. CreateSegment sets it to TotalSize - 1 and keeps -1 for an unknown size. The split code then ends the old part at the new part's start minus one. Reserved is added to the start when computing how far a part has got, and it is summed for the total, so it is the count of bytes received. The arithmetic is consistent; the names are what mislead.

The cause is purely naming. An expression like `Size - BytesDone + 1 - Reserved` looks like nonsense until you realise it means "last minus first plus one, minus what is received". The comments around it already have to translate the names into those meanings. I want the identifiers to carry that meaning directly: FirstByte, LastByte and Received.

I could have left the old fields and added aliases, but then two names would exist for the same value and the confusion would persist. I also considered turning Size into a true length, which the old name suggests. That would change every formula: the split threshold, the remaining-bytes check, the merge and CreateSegment. It would also shift the meaning of values that SaveSegment probably persists. A pure rename keeps every formula and every stored value identical, so I am choosing that. I still need to check whether segments are serialized by field name anywhere. If they are, renaming could break reading older saved data, and that needs handling.

The edge cases must survive unchanged. A LastByte of -1 still marks an unknown size, and the loop that skips finished segments still only skips them when LastByte is not -1. The merge still handles both cases. If the second part is finished, Received becomes the whole span, second.LastByte - first.FirstByte + 1. Otherwise it becomes the gap between the two starts plus the second part's Received. The split's refusal condition is still LastByte - FirstByte + 1 <= minimum, and the two parts still do not overlap because the old part ends one byte before the new start.

Beyond this file, the rename has to reach the DownloadProgress type itself and every reader of these fields. One of those is the progress control, which places the marker from FirstByte + Received scaled to 425 and draws each part from FirstByte with width Received. Another is the code that sums Received for the downloaded total. Some comments there still talk about "reserved" bytes. They are worth rewording eventually, but they do not affect behaviour. I will update the comments in this file so they describe the new names.

Tests should pin down that the numbers do not move. For a 1000-byte file, CreateSegment should give FirstByte 0 and LastByte 999, and an unknown size should keep LastByte at -1. Splitting a segment with FirstByte 0, LastByte 999999, Received 0 and Speed 0 should start the new part at 527999. The new part should hold 472001 bytes, and the old part should now end at 527998. A merge should be checked with the second part finished and with it unfinished, asserting the resulting Received and LastByte. Finally, the remaining-bytes choice of the largest free part should pick the same segment as before.